The ladder ranking view code uses names that get in the way of reading it. The three zone separators are held in variables called bar1, bar2 and bar3, so a reader cannot tell which is the Up, Stay or Down bar without reading the arguments to the following call. The player-row setup method calls its row parameter mBar, which makes it look like a separator bar. A local in the language-change handler carries the m_ prefix, as if it were a field. Please rename these so each name says what it holds. Runtime behaviour must not change.

In the ranking build routine the view spawns up to three "field_UIEffect_LadderUI_Bar" prefabs under uiGrid. The first is spawned only when upNum is not 0. The second is always spawned. The third is spawned only when upNum + stayNum is not 15. Each one goes to DeployBar with a LadderReportType and a reward taken from LadderElement, and then into listPlayer. The locals are numbered bar1, bar2 and bar3, so the zone each one stands for shows up only in the argument list. Player rows are filled in by DeplyPlayer, whose Transform parameter is called mBar. The rows are not bars, and the clash with DeployBar and the bar locals makes the two kinds of element easy to confuse.

I'll name the separators by zone: upBar, stayBar and downBar. They match LadderReportType.Up, Stay and Down, which are passed right next to them. upBar and downBar each sit in their own if block and stayBar sits at method level, so renaming them affects nothing beyond this method. In DeplyPlayer I'll rename mBar to mRow. I'm keeping the m prefix so it matches the other parameters, mPlayer and mIndex. Every Find call on it and the GetComponent<UICenterOnClick>() that sets centerClick need the new name. In the LanguageChange case of the event handler, the local m_languageType becomes languageType. The m_ prefix suggests a member field, and a reader could reasonably assume it shadows or assigns one. It only holds the cast event payload that goes to OnLanguageChange.

I could also fix the misspelling in DeplyPlayer itself. I'm not doing that here, because callers elsewhere in the class or project may refer to it, and each of those would need checking. Parameter and local renames stay inside the method, so I'm limiting the change to those. The same goes for the numeric thresholds, 15 and the upNum check. They stay exactly as they are, along with the existing comments describing when the Up and Down bars are left out. The goal is clarity, not a change in logic.

A few things need a careful look. The new local names must not collide with any field or with other locals in the same method. upBar and downBar each live in their own if block and stayBar at method level, but I'll check that the class has no fields with those names, which a local would silently shadow. Likewise, languageType must not hide a field of the same name inside the event method. If it did, the code would still compile, but a later reader could be misled. centerClick is a field and keeps its name. Only the expression on the right of its assignment changes.

Nothing outside this file should need to change. Parameter names in C# matter to callers only when they pass named arguments. I'll search for DeplyPlayer calls that use mBar: to be certain, although that is probably not done anywhere.

As for tests, this is a pure rename, so the main check is that the project compiles and the ladder view looks the same. When upNum is 0, no Up bar appears. When upNum + stayNum is 15, no Down bar appears. The Stay bar is always present. The local player's row, marked by m_ID "-1", still shows the role's own icon and the BGMine background, and it is still the row the view centres on when it opens. A language change event should still reach OnLanguageChange with the right LanguageType.